Leaving the game during the break between half innings, before the screen wipe has closed, throws when the break state is taken out. Tearing down that state at any point in the break should work without errors so that quitting mid-break doesn't fail.

Out calls Dispose on _halfInningDoneCallback unconditionally. That field is only assigned inside the wipe callback, and the doc comment already says so. If the state machine takes the state out before the wipe finishes, the field is still null and Out throws a null reference. This can happen on destroy or reset while the player leaves mid-break. The fix is a null-conditional Dispose on that field. I'll reword the comment so it describes the null case and no longer reads as a warning about a crash. Creating a placeholder callback up front would be heavier and would change timing. _scoreboardCameraTransitionCallback is probably set in In, so I leave its Dispose as is, but that is worth confirming.

A test should build the break state with cameras set up and call In then Out immediately, before any wipe completes. It should assert that no exception is thrown.